Two problems with applying inventory tools to scene zones. First, when a tool is dragged out of the inventory and released over a zone that expects it, nothing happens; the player has to pick the tool up by clicking and then click the zone. Second, a zone can carry more than one "apply a tool here" task. With several tasks on one zone, the right tool can also trigger the wrong-tool reaction from the other tasks. Dropping a tool on a zone should work the same as clicking with it. The right tool should complete its matching task, and a wrong tool should get one reaction only.

Right now every apply-tool task subscribes its own closure to the zone's onMouseClick. Each closure checks the active tool against the toolName it captured. On a mismatch it calls OnWrongTool for its own task. On a match it calls Tools.Use, drops the active tool and runs its onApply. So when two tasks share a zone, one click runs both closures. The right tool completes one task while the other closure reports a wrong tool. Nothing hooks the drag path either. A drag released over a zone without a click there never reaches these handlers.

I want the apply logic in one place in Scene, working on a list of pending apply tasks. Each task needs to carry its onApply callback and its closeInventory flag, so ApplyToolTask gets those two fields and the per-call closure goes away. ApplyOn(zone) looks at the active tool and walks the list. For that zone it skips completed tasks and applies the first task whose toolName matches. Only when nothing matches does it call OnWrongTool, and then once, with the last mismatch. The zone's click handler is added only the first time a task for that trigger is registered, so clicks don't stack up. I considered keeping the per-task closures and having them check their siblings. That spreads the same scan across every handler, and the drag path would still need its own copy.

For the drag, I subscribe once to App.wrongToolApplying, when the first apply task is registered, because the comment there says that is what fires when a dragged tool is released over a zone. The handler must ignore the case where the tool was taken by a click, using inventory.toolTakedByClick, because the click handler already handles that case. It also has to cope with the scene having been destroyed while the static event still holds it. There the Unity null check on this unsubscribes and returns. The subscription is otherwise never removed, which I should keep in mind.

The tool bookkeeping moves to Tools too. Removing a used tool goes through Tools.Remove(tool.name). On pickup I call Tools.Add directly instead of the local TakeTool helper that bumped piecesFound on an existing tool. That assumes Tools.Add now handles an already-owned tool and pieces itself, and I still need to check that in Tools.

Tests should cover several things. With two tasks for different tools on one zone, either tool completes only its own task and causes no wrong-tool reaction. A truly wrong tool triggers exactly one wrong-tool reaction. Releasing a dragged tool over the zone completes the task, but a tool taken by click is not applied twice. Registering several tasks on one zone adds a single click handler. Finally, destroying the scene stops it from reacting to the event.